The cashiering charge code no longer builds against the reworked address and billing contracts. Address formatting now hands its text back as an output value, and some referenced core namespaces are gone. Charges must still get the account's address text exactly as before.

Charge setup formats the billed account's address in two places. One is the block that fills tempCharge.Address from AccountBilledInformation.Address. The other fills oCharge.Address from oUnpaidBill.Account.Address. Both pass a pre-initialised string by ref into AsString and add the returned Result to the running result. The address contract is probably being redefined so that AsString yields its text through an out parameter. A ref argument no longer matches that, so both call sites have to switch to out. I keep the string.Empty initialisers; they are now redundant but harmless. The three usings for ComponentRegistry, DataAccess and PropertyBag are probably dead or point at namespaces that have gone, so I drop them rather than keep stale imports.

Behaviour has to stay the same. In the unpaid-bill path, oResult is cumulative. Any earlier failure in the method still blanks the address even when AsString succeeded, and I leave that logic alone. A test should check that a charge built from an account carries the formatted address. It should also check that a prior failure in that method still yields an empty address.